The PlayerHomeScreen partial class has misspelled identifiers scattered across its partial files, among them the receive-gifts radio button field, the difficulty-selection back handler, the league-time fields and several event handlers. These typos make the code harder to search and read. They should be spelled correctly everywhere, and behaviour should not change at all.

PlayerHomeScreen is split across several partial files, and the misspellings show up in all of them. The receive-gifts UIRadioBtn field is spelled m_obj_reveive_gifts_button. It is declared once, assigned through FindTransform on "receive_gifts_button", wired to InitReceivedGiftScrollList, and read in several places: the active gifts-panel refresh, the -70008 "gift no longer available" error branch, the energy-gift badge path, the panel-hide PopAllButtonsInGroup call, and the guard at the top of InitReceivedGiftScrollList. The back handler is spelled DiffcultySelectionBackBtnPressed. There are also the Retived/Retrived league-time fields, the Challege, Registation and Ugrade handler names, and the Invoke string "SenOrReplyToChallenge".

I want a pure rename, so every reference to each name has to move in the same step, or the partial class won't compile. The string passed to Invoke is the risky case. The compiler doesn't check it, so if the target method is renamed and the string isn't updated to match, or the other way round, the call fails quietly at runtime. I'll check that the method declaration and the string agree. There is no logic to test. It's enough that the code builds and that receiving a gift, the difficulty back button and the delayed challenge send still work by hand.